The link label that opens external pages for a card is hard to read and maintain. Its fields, locals and parameters have names that say nothing about their purpose. The click counter is called `rnd`, the card field `temp`, the link-target field `_Link`, and the format strings, byte arrays and builders are `testStr`, `code1`, `release` and `rubi`. The shop method takes a bare `bool a`. I want every name to describe what it holds. Every URL that is produced and every click behaviour must stay exactly as it is today, so later fixes to this class are easier to review.

The label picks a URL in `OnClick` based on the `_Link` field, builds it in one of several private helpers and hands it to `Process.Start`. Any failure there is swallowed. Each helper reads a format string from `CardRepository.Names.GetPage` into a local called `testStr` and fills it in. Some helpers fill it with `card.FullName` directly. Others percent-encode every byte of `card.Title` into a `StringBuilder` called `release`, using UTF-8 for the wiki and EUC-JP for the shop and auction pages. The report helpers take the highest data-source version found by string comparison. The shop helper chooses between the top page and the items page through a parameter named `a`. That parameter comes from a counter named `rnd`, which starts at a random value from 1 to 5 and is decremented on every shop click.

None of these names is wrong in effect, but they hide intent. `rnd` sounds like a random number drawn on each click, when it is really a countdown that reaches 0 once and then goes negative. `temp` is the backing field of the public `Card` property. `rubi` holds the card's full name, not a reading. `release` and `code1` say nothing about encoding. So the names need to change, and only the names.

I rename throughout the class. `rnd` becomes `shopTopCountdown`, which matches the doc comment that already sits above it. `_Link` becomes `target` and `temp` becomes `card`. The `a` parameter becomes `topPage`. In every helper I use `format`, `bytes`, `encoded`, `url` and `name`, and in `OnClick` the local `linkTarget` becomes `url`. The public properties `CardLinkTarget` and `Card` keep their names, and the `Browsable(false)` attribute stays, so callers and the designer are unaffected. The renamed fields are private and should only be referenced inside this class, though a quick search is worth doing.

The code suggests a bigger cleanup. The percent-encoding loop appears three times, and the highest-version loop appears twice. Pulling these into shared helpers is tempting, but that is a structural change. It deserves its own review, so I keep this pass to pure renaming where the before and after can be compared name by name. The lexical version comparison noted in the comment stays as it is. This pass is not the place to change it.

One subtle point is the new field name `card`. Every helper already takes a parameter called `card`, which will now shadow the field. That shadowing is harmless because the helpers only ever meant the parameter, and `OnClick` still goes through `this.Card`. The local `url` in `OnClick` and the locals named `url` in each helper are in separate scopes, so they do not clash. I also need to keep the `RVXX` check and the `RVX` replacement intact while renaming `rubi` to `name`. The X2 formatting must stay uppercase, and the order of arguments passed to `string.Format` must not change.

Tests should pin down that each link target still yields the same URL as before for a given card and catalog. That includes the all-bytes percent-encoding in UTF-8 versus EUC-JP, the `RVX` rule with and without `RVXX`, and the version chosen for the report pages. For the shop link, a test should check that the top page is chosen on exactly one click, when the countdown hits 0 somewhere between the 2nd and 6th click. Every other shop click should use the items page. A null `Card` should still produce no action.